When a user picks a hand-drawn signature and taps a page to place it, the PDF viewer always adds it as a stamp, which is an image of the signature's view. For drawn signatures this is the wrong result. The placed signature should be real ink that keeps the strokes, color, thickness and opacity the user drew, and it should be centred on the tapped point. Typed or image signatures should still be placed as stamps, as they are now.

Right now `OnTapToAddSignature` reads `SignatureHelper.CurrentSignatureItem` and returns if it has no `View`. Otherwise it builds a `StampAnnotation` from that view, centred on the tapped point, marks it `IsSignature`, and raises `PageTappedToAddSignature`. The kind of signature is never checked, so a drawn signature turns into a flat stamp and loses its stroke data.

For an `InkSignatureItem` whose `Ink.PointsCollection` has points, I want to build an `InkAnnotation` instead. I get the bounds of the strokes from `InkAnnotation.GetInkBounds` and work out the offset from the box centre to the tapped point. Each stroke is a flat list of alternating x and y values, so I add the x offset at even indices and the y offset at odd ones. I then copy the color, border width and opacity from the source ink through the setters and set `IsSignature`. This keeps the ink at the size it was drawn, not sized by the view. Any other item that has a `View` still becomes a stamp.

There are edge cases. An ink item with no points drops to the stamp path, and is placed as a stamp if it has a view. When neither path yields an annotation, the event is not raised, the same as the old early return. I have not checked the coordinate space of the stroke points. I assume they are in the same page space as the tapped point, and that needs a look. A test should check that a drawn signature tapped at a point gives an ink annotation whose bounds are centred there, with the same color, thickness and opacity, and that other signatures still give a stamp.